The two dialogs that open the New, Edit and Delete use-case page each handle its result with their own copy of the same logic, and the copies can drift apart. Both dialogs should update and select their use-case list in the same way after New or Delete.

Today each view model's UsecasePageClosed works on the result by itself. A new use case goes into UseCases, and into the library through LibraryManager when the dialog edits the library (IsLibraryMode in one, InLibManagementWindow in the other). It is then selected at the last index. An edit renames currElement or subsystem. A delete removes the entry, adds the user-defined Custom_Usecase entry if the list is empty, resets usecaseIndex to -1, sets newusecaseclicked and selects index 0. The two copies differ only in names, and the new-use-case branch sets the index without the reset and flag that delete uses.

I'll move the list handling into one static helper on the page. It takes the flag, the use case, the list and the library switch, and returns the index to select, or -1 after Cancel or an edit. Renaming stays in each caller because it touches that dialog's own element. With one selection path, New now also resets usecaseIndex and sets newusecaseclicked before selecting. That is probably what the confirmation note intends, but it should be checked. A test should cover: null returns -1, an edit returns -1 and leaves the list alone, a new item is appended at Count - 1, and deleting the last item leaves only the Custom_Usecase entry at index 0.